The tests that serve a book cover each build the same fake JPEG inline: 2000 bytes that start with 0xFF 0xD8. The media-card test repeats this construction. It should share one definition with the other cover tests, so the picture stays consistent and changes in one place.

MediaCard_FillByIsbnFromTheLocalServersAndThePictureMenu builds its cover bytes by hand. It allocates 2000 bytes, fills each with i*3 and sets the first two to the JPEG marker. L30_BookCover_IsSavedAsTheMediumsPhoto does exactly the same. Both already use LookupTests for Serve and Dir, so that class is the natural owner of the picture. I'll give it an internal static Jpeg() that returns a fresh array with the same bytes. Returning a new array each call, not a shared static field, means no test can alter the bytes another test writes. Along the same lines, the netOPAC process launcher is being pulled into NetOpacStartTests. That version adds the 30-second timeout and kill to the MONO_IOMAP variant.

This is behaviour-neutral for the media-card test. It still writes the same 2000 bytes under both ISBN forms, 3826612345 and 9783826612343, in the cover folder. So its assertions should pass unchanged. What matters is that the helper reproduces the fill and the 0xFF 0xD8 header exactly.